Two event handlers in this Windows Forms code misbehave. When the target item does not allow paste or drop, the drop handler marks the event as handled but keeps going with the drop logic anyway. And double-clicking a selectable item throws if nothing has subscribed to ItemStartEvent. Both paths should stop cleanly instead.

In the drag handler, when toItem.PAllowPasteDrop is false, the code sets e.ReturnValue to true, presumably to refuse the drop. Execution then falls through into the rest of the block, which goes on to build DragEventArgs and offer them to subscribers. So a refused drop can still be processed, and a later assignment could overwrite ReturnValue. Returning right after setting it keeps the refusal final. I should still check whether anything after that point has to run on every path, such as cleanup, before I rely on the early return.

In the double-click path, ItemStartEvent is invoked without a null check. The existing comment says so outright and notes that the exception travels up through the finally block. The narrowest fix is to raise the event only when it has subscribers, and to rewrite the comment to match. BubbleEvent and ReturnValue are still set to false beforehand, so nothing else on that path changes. Tests should pin down two things: a drop onto an item with PAllowPasteDrop false leaves ReturnValue true and reaches no subscribers, and a double-click on a selectable item with no ItemStartEvent subscriber throws nothing.